The Google Calendar timeline plugin does not build against the current ManicTime plugin APIs, and its registration code is out of step with the rest of the plugin. The calendar service should keep its stored Google tokens in its own folder under the application's data directory. The timeline type should be registered for the plugin itself. The timeline factory should match what the timeline class now expects. This matters because until the plugin compiles and registers properly, users cannot add or view a Google Calendar timeline.

At registration the plugin currently builds GoogleCalendarService by passing it the whole pluginContext. It creates TimelineType from pluginContext as well. The GoogleCalendarTimeline factory receives the timeline type, TimelineTypeName and an EditLink selector. Elsewhere the service constructor now takes a string keyPath. The timeline now carries a UserKey for the stored Google token, and the activity fetcher and day view loader pass UserKey and CalendarsToShow. So the registration side has to change to match.

For the service I need a concrete folder for the token store. GlobalAppSettings exposes DataDirectory, and the activity fetcher already depends on GlobalAppSettings, so I'll resolve it through serviceLocator and combine it with a "GoogleCalendar" subfolder. That keeps the tokens apart from other data, and it needs a using for Finkit.ManicTime.Shared.AppSettings. I'd rather not build the path inside the service from the plugin context. Keeping the service free of plugin types makes it easier to construct directly in a test. I still need to check that Path resolves here, meaning System.IO is imported or available globally, and whether the directory has to exist before the credential store first writes to it.

TimelineType should take pluginContext.Plugin rather than the context. The timeline constructor now expects an extra name argument, and I pass TimelineTypeName for it alongside the type name. I should confirm that those two parameters really both want the same value. A test should check three things. First, the registered service's key path ends in the GoogleCalendar folder under DataDirectory. Second, the factory for TimelineTypeName produces a GoogleCalendarTimeline bound to the registered type. Third, the day view loader registered for TimelineTypeName is the one the plugin built.